When a log is printed and a page fills completely, the "Robot: … - Page: …" footer is drawn over the last lines of the log, so both become unreadable. The footer should sit right-aligned below the log text and never overlap it. The decision to print another page should depend on whether the file really has more text left, so a printout does not end with a stray extra page. The printing objects should also be released once printing ends.

In pd_PrintPage the footer rectangle is right-aligned to the margin bounds, and its top is set at MarginBounds.Bottom minus the measured footer height. That puts the footer inside the body area. The body loop can let its last line reach up to one line past the margin bounds, so on a full page the footer lands on top of that line. I move the footer down so its top sits one footer height below MarginBounds.Bottom, which is clear of the furthest the body can reach. I keep the Math.Ceiling rounding so the text is never clipped. The bottom margin is set to 70 in the page settings, which should leave room for a footer of normal size, though a large font would still need a check.

The more-pages decision currently tests whether line is non-null. That probably reflects the last line read rather than whether anything remains, so a file that ends exactly at a page break can produce an empty extra page. Asking the reader itself with streamToPrint.Peek() >= 0 answers the real question. Separately, the PrintDocument is never disposed, and printFont is not disposed in the finally block. I dispose the document after Print and the font, guarded against null, next to the existing stream close and file delete.

A test should cover a full page through pd_PrintPage. It writes 100 lines to a file, injects printFont and streamToPrint by reflection, and renders onto a white bitmap with known margin bounds. It should assert that HasMorePages is true. It should also assert that the first dark row in the right-hand columns, where the footer is, lies below the last dark row in the left-hand columns, where the body lines start.